WebUserBillme reads the BILLME_OVERRIDE application codes through a bare ApplicationDataCache reference. Other modules are moving to the CachedApplicationData.ApplicationDataCache path. This class should get the same cached codes through that shared path so it stays consistent with them and keeps building.

Right now the AllowBillmeFlag setup calls ApplicationDataCache.ApplicationCodes("APP", "BILLME_OVERRIDE") unqualified. It then walks the codes, looking for an active, auto-populate code of "ALWAYS" that matches BillmeOverrideCode. The same unqualified access shows up across the CustomerInfo code, in address structures, ARReceiptType and ARReceiptTypes. All of those sites are being qualified as CachedApplicationData.ApplicationDataCache. The bare name probably won't resolve cleanly once that shared access point is used everywhere, so I'll qualify this call the same way instead of adding an Imports alias or a local wrapper.

The lookup arguments and the loop logic stay exactly as they are. The only change is where the cache is reached from. I still need to check that CachedApplicationData is reachable from this file's namespace. I should also search the project for any remaining unqualified ApplicationDataCache uses. A test should confirm that, with an active auto-populate "ALWAYS" code and an "ALWAYS" override code, the loop still reaches the same branch as before.